Star-class parsing for imported catalogue values should read only the leading spectral letter. Trailing text such as subclass digits, luminosity classes or peculiarity codes should not be processed, so the class depends only on that first character, whatever its case.

Today StrToStarClass returns Undefined for null or empty input. Otherwise it lowercases the whole string and compares value[0] against a, b, f, g, k and m, and anything unmatched falls through to Other without logging. The result already depends only on the first character, but lowercasing the entire string does work on text that never affects the outcome. I want the code to make clear that only the leading letter matters. So I reduce the value to its first character before lowercasing, then test that single-character string for each class letter.

Substring(0, 1) is fine because the empty and null check runs first, so the string always has at least one character. Because the value is cut down to one character before matching, something like "Mb" still maps to M and is not picked up as B. Letters outside the set, such as "O5", still become Other. A test should cover these cases: "G2V" gives G, a bare uppercase "K" gives K, "Mb" gives M, "O5" gives Other, and null or "" give Undefined.